The code-behind for the main catalog view has built up clutter that makes it harder to read and produces compiler and analyzer noise. A namespace alias is declared and never used. A local array is computed from the path in the breadcrumb code and then ignored. Several places cast named XAML elements to base types like Control, UIElement or ItemsControl before setting properties those elements already expose. I want this tidied so the file reads cleanly and builds without those warnings, with no change at all to what the user sees or how scanning, disk selection and file listing behave.

Right now the file declares a `DispatcherTimer` alias for `Microsoft.UI.Dispatching.DispatcherQueueTimer`, and I find nothing in it that uses that name. In the breadcrumb code, `parts` is built by splitting `path` on forward and back slashes with empty entries removed. It is never read afterward, because the next block only calls `Path.GetFileName(path)` under a `string.IsNullOrEmpty` check. The cancel handler, the disk selection handler and the file loading code cast `BtnCancelScan`, `SearchResultsPanel`, `EmptyFileState` and `FileListView` to `Control`, `UIElement` or `ItemsControl` before setting `IsEnabled`, `Visibility` or `ItemsSource`.

These are XAML-named fields, so their declared types already expose those properties. The casts are upcasts that do nothing except make the lines noisy, so I drop them and set the properties on the fields directly. Removing `parts` changes nothing for a non-null `path` because `String.Split` has no side effects. The things lost are the array allocation on each breadcrumb update and the exception the `Split` call throws when `path` is null, which now reaches the `string.IsNullOrEmpty` check instead. I keep the comments about full path resolution, since they still describe the intent. I also delete the alias line outright. The `DispatcherQueue` and `DispatcherQueueHandler` aliases next to it are a separate question and probably still in use, so I leave them.

One case I check first: if any element's generated field type hid a member with `new`, the cast would choose a different member, and dropping it would change behavior. For standard `Button`, `ListView` and panel types that does not happen. I'll confirm the declared element types in the XAML anyway. I also need to confirm nothing else in the file relies on the `DispatcherTimer` alias, for example as a field type. If something does, the build will fail and I'll see it.

No other files need to change. Since the behavior should be identical, the build is the main check, along with seeing the relevant warnings disappear. For tests, I want to pin down that cancelling a scan disables the cancel button. Selecting a disk should hide the search results and empty state and load the files. Clearing the selection should show the empty state and null out the file list source. The breadcrumb should still show the folder name for non-empty paths.